On the Time screen, version 1 tables have no check on the time the user types. A bad entry is kept, or an emptied cell stays blank. The row should take only an HH:MM time from 00:00 to 23:59 and otherwise go back to the last accepted value.

For version 1 tables the Time screen has no per-version value check. Only the time cell, row 0 and column 1, is typed in. The date comes from the calendar and the day from its combo, so nothing else needs checking. I'll add ValueValidationVer1. It leaves every other cell alone and keeps help_array as the record of the last accepted value, the same pattern the other screens use. An empty string or a value that fails IsTimeOfDay gets the help_array value written back into dg_table. A good value is stored into help_array.

I use the shared IsTimeOfDay helper, not a local parse, so every screen's time rules stay the same. Its exact range still needs a look against the 00:00 to 23:59 promise. How this sub gets dispatched by version, probably by name, needs checking too, and so does whether help_array is seeded when the table loads. Tests should cover "23:59" accepted, "24:00", "abc" and empty all reverted, and edits to other cells left untouched.